The replay subsystem sits under a `MelnoRel.Replays` namespace, and the `MelnoRel` prefix serves no purpose. The replay action, op, seeded random, player and serializer types are all declared there. Because of this, every caller in battle code writes long `MelnoRel.Replays.Random.Range(...)` style names or pulls in a `MelnoRel` using. This includes unit behaviours, controllers, scenes, the attack view and role forces. Several files also import `MelnoRel` without needing it. The replay code should live in a plain `Replays` namespace, with all callers updated, so the code reads cleanly and still compiles. Battle randomness and recorded replays must behave exactly as before.

Today the attack behaviour draws its random target points through `MelnoRel.Replays.Random.Range`, and the file also carries a `using MelnoRel.Replays;` directive. Each of those draws jitters a point around the middle of a wall or block span. The x offset is limited by `Mathf.Min(1f, ...)` of half the span width, and the z offset likewise. One more call shifts a point along a block edge by up to plus or minus `num5` and then clamps it back onto a circle around the block centre. All of them use the replay-aware random source, not `UnityEngine.Random`, so a recorded battle replays the same way.

The need is a rename, not a fix. The replay types are declared in `namespace MelnoRel.Replays`: the op type enum, the replay op, the seeded random, the playback class and the serializer. I am moving them to `namespace Replays`. Once that happens, every fully qualified `MelnoRel.Replays.X` reference stops compiling, and so does every `using MelnoRel.Replays;` and `using MelnoRel;`. The work is a consistent sweep across the callers.

In this behaviour file I could simply drop the qualifier and write `Random.Range`, since the file imports the replay namespace. I won't. `UnityEngine` is also imported, and it has its own `Random`, so an unqualified name would be ambiguous. Worse, if the compiler accepted it through some other resolution, it could silently switch to a non-replayable source. Keeping the explicit `Replays.Random.Range` qualifier makes the intent obvious and keeps the call deterministic. The role-forces file solves the same problem with an alias, `using Random = Replays.Random;`, and I keep that alias pointed at the new namespace. Adding an alias here would also work, but keeping the qualified form keeps this file's structure unchanged.

One thing to watch is whether a bare `Replays` token resolves anywhere else. If any type or namespace named `Replays` exists besides the moved one, `Replays.Random` could bind to the wrong thing. That still needs a look across the project before I commit. I also have to update every other caller in the same sweep: the soldier controller's idle timer, the unit's random offset and 50/50 clip pick, the attack scene's `Replay` field and its `Random.Reset(false, 0)` call, the attack view's `SetReplay` signature, and the trap controller's `AddOp` with `OpType.TrapExplode`. The leftover `using MelnoRel;` lines in the scene and card files go too, since nothing else seems to live in that namespace. That is probably true, but worth confirming after the build.

The argument order and expressions stay as they are, and so does the number and order of random draws. The replay stream therefore consumes values exactly as before, and existing recordings stay valid. The serialized format is also unaffected, because it stores a version, ops and values, not type names. That is probably worth double-checking in the serializer, in case anything reflects on the full type name.

For testing, the main point is determinism. Reset the replay random with a fixed seed and run a battle scenario through the attack behaviour. Then check that the chosen wall and block target points, the idle timers and the animation picks match a run recorded before the rename. A round-trip through the serializer for a saved replay should also load and play identically. Beyond that, a clean compile with no `MelnoRel` references left is the main check.